The disc-stacking level controller is hard to read and maintain because most of its names say nothing: the language setting, the ads manager, the saved layout string, the spawned disc, its rigidbody and the per-peg save strings all have names like DDDD, ABD, ij, second, M or MMLast. There is also leftover noise, such as a value that is set only to be overwritten. I want the class made readable, with meaningful names and the dead statements gone. Nothing may change in behaviour, saved data or what players see, because existing saves must keep restoring exactly as they do today.

The class reads the language from PlayerPrefs into a field called DDDD and shows the Chinese texts whenever that value is not 2. In its Start coroutine it looks up an object named "ADS" into Ad0 and caches its AdsManager in ABD. It then restores the saved layout from a string in saveList2, or lays out a fresh stack. Show() builds three digit strings, MMLast, MMLast2 and MMLast3, from each peg's BoxGet (read through B01, B02 and If3), and joins them with '#'. None of these names says what the value holds, and the restore loops are harder still, where ij is a disc index, second is the spawned disc and M is its Rigidbody.

The fix is renaming, plus removing lines that do nothing. DDDD becomes language, ABD becomes ads, Ad0 becomes adsObject and saveList2 becomes savedList. Inside the loops, ij becomes diskIndex, second becomes disk and M becomes body. In Show() the three strings become box1List, box2List and box3List, and each loop's BoxGet local becomes box. Each box is scoped to its own loop, so reusing the name causes no clash. I also drop three kinds of dead code. The first is islock = 0, which the very next statement overwrites from PlayerPrefs. The second is second = null at the end of each restore loop, since the local goes out of scope anyway. The third is the * 1 in the spawn height. Vector3.up * (8 + i) is the same value as before.

The code invites a bigger cleanup. The three restore loops and the three fresh-layout loops are nearly the same and could share one spawn helper. I am not doing that here. The loops are not quite identical. The first two log "nyn" and "nyn1", the third logs nothing, the restore loops yield a frame per disc and the fresh layouts do not. Pulling them into a helper inside a coroutine would mean threading yields through it and choosing which of those differences to keep. That is a behaviour decision, not a naming one. A rename-only pass stays easy to review, and the merge can come later.

The names that reach outside the class must stay fixed. Every PlayerPrefs key keeps its exact text, including "Language", "level", and the scene name plus "Lock", "List", "touchTag" and "Timetag". So existing saves still read back. The '#'-separated format, the one-digit-per-disc encoding, the (diskIndex + 1) disc names and the minus-1 in Show() all stay the same. The renamed fields are private and carry no serialization attribute, so inspector data is probably unaffected. Public fields such as title1, title2 and isAdd are untouched. Something could still look up a private member by its string name, through reflection or SendMessage. I should search the project for that, although I expect to find nothing.

Nothing else should need to change. The reload() method reads the language the same way, so it gets the same rename in both places, its assignment and its check against 2. The comments explaining the save format and spawn heights still apply word for word.

A test should show that the behaviour did not change. For a given PlayerPrefs state, one case sets the Lock value to 3 with a saved list like "01#2#" and checks that the restored discs have the same names, pegs and spawn heights as before. Another checks that Show() writes the same string for a given arrangement on the pegs. A language of 2 should still pick the non-Chinese texts, and any other value the Chinese ones. Start should still read islock from PlayerPrefs.